Under Mono, the operation form for documents such as invoices and delivery notes misbehaves in several places. Pressing Cancel can fail once the form is already gone. Starting a new document leaves the data grid unusable. After lines are deleted, the line count in the status is wrong, and posting the document can fail. The form should work on Mono the same way it does on Windows.

The line table keeps deleted lines as deleted DataRows until AcceptChanges runs. As I read it, AcceptChanges runs on a combo change, Print and Open, so rows deleted in between are still in the table. UpdateStatus counts lines with table.Rows.Count, so the label also counts the deleted rows. UpdateTables loops over table.Rows up to Rows.Count and reads fields. Reading a deleted row throws. Two fixes are on the table. For the count, table.Select() skips deleted rows, so I use its Length in the label and leave the data as it is. For posting, I commit the table with AcceptChanges before the loop. That drops the deleted rows, and the loop bounds and indexes stay as they are. Checking RowState inside every access would be more intrusive.

Two problems are Mono event-order issues. Clicking Cancel closes the form right away, and Mono releases the button before its MouseUp arrives. Button_MouseUp then reads btn.Image.Size on a disposed control, so the handler returns early when btn.IsDisposed. In newToolStripButton_Click, table.Clear() leaves the grid's current cell detached on Mono, and the grid then neither moves nor edits it. Setting dgData.CurrentCell to null before clearing avoids that. Tests should pin down that Cancel closes the form cleanly, that an invoice posts into stock, sales, realisations, invoices, profit, settlements and cash, and that the count and posting ignore deleted lines.